When I edit a song's singer list and separate singers with "&" instead of "、", saving keeps the whole string as the main singer. The song then isn't linked to its first singer when added to the database. Either separator should work the same.

Right now the save path builds `SingerList` by replacing "、" with "&". That part is fine. But `Singer` is taken from the raw `txtSingerList.Text` and is cut only at "、". So input like "歌手戊&歌手己" has no "、" to find, and `Singer` becomes the whole "歌手戊&歌手己". A row with that singer can't be matched to a single singer when it is added to the database. The existing comment also describes the first singer as cut at "、".

The simplest fix is to derive `Singer` from the already normalised `SingerList` and cut it at "&". Mixed input then works too, and this probably matches how the drop handler picks the first singer. I'd rather not add a second check for "、", because normalising once keeps a single rule. A list with no separator still yields the whole text as the singer. I'll also rewrite the comment.

The test should edit an existing row to "歌手戊&歌手己", save, and add it to the database. It then checks that `Song_SingerList` is stored as "歌手戊、歌手己" and joins to the singer "歌手戊".